The person tree in this form is reset in two separate routines, the one that builds the list by search mode and sMontaListaInd. Each carries its own copy of the code that clears TWPessoa, sets its style, indentation and label editing, and adds the root labelled Candidatos or Colaboradores with "Empresa" or the padded branch number. Only one copy carries the comment explaining the "000#" padding. Any tweak to the root's look or label has to be made twice and can easily drift. I want one shared definition of how the tree starts, with no change in what users see.

Both routines set the hourglass pointer and then do the same tree setup on TWPessoa through a local withExpr. They clear Nodes, set Style to tvwTreelinesPlusMinusPictureText, set Indentation to 2 and set LabelEdit to tvwManual. Then they add a "Root" node with image 3, expanded. Its text is "Candidatos" or "Colaboradores" depending on MATRBib.PROP.Candidato. The text then ends in " - Empresa" when FilialNro is 0, or in " - Filial " followed by Format6 with "000#". The two copies match line for line. The only difference is the explanatory comment, which sits only in the sMontaListaInd copy.

I plan to move this into one private Sub, sIniciaArvore, called at the same point in both routines, right after the pointer change and before the mode-specific loading. I considered building the tree in Load, or clearing it once elsewhere. But both callers need the clear to happen on every rebuild, and the label depends on PROP values that can change between calls. A parameterless Sub that reads PROP when called keeps the timing exactly as it is now. It needs no return value, because the callers only used oNode for this setup.

Edge cases: oNode is declared locally in the new Sub. Each caller still declares its own oNode for the nodes it adds under the root, so I should check that nothing after the setup relies on oNode still pointing at the root. In sMontaListaInd the next use probably reassigns it when adding children, but that needs a look. The same goes for the other routine. If either one reads oNode before assigning it, for example as a parent reference, it would now be Nothing. The parent should be addressed by the "Root" key instead, so I need to confirm that. The withExpr local also leaves both callers. Later code in either routine that still refers to withExpr would fail to compile. A build will show this, and the rest of both routines needs a scan.

Nothing outside this form should need changes. The Sub is private, and the tree's behaviour and the Format6 call stay the same. The comment about "000#" padding goes with the shared code, so it now documents the single place the label is built.

A test, or a manual check if the form has no harness, should pin down the root label in the combinations reachable through each entry point. Candidato = 1 with FilialNro = 0 gives "Candidatos - Empresa". A non-candidate with FilialNro = 5 gives "Colaboradores - Filial 0005". It should also check that the root has image 3, is expanded, and that earlier nodes are gone after calling either list routine twice in a row.